The clipboard paste handler uses the same local name, `list`, for two unrelated things in neighbouring branches: the pasted file paths and the pasted drawing objects. This makes the code easy to misread and awkward to extend. The goal is clear, distinct names for each, with no change to how pasting files or drawing objects behaves.

The paste path checks the clipboard in order. If it holds a file drop list, the code copies the `StringCollection` into a `string[]`, adds each entry to `contr.History` when `MakeHistory` is on, and passes the array to the files loader. Otherwise it looks for a `DrawObject[]` in the data object, adds those objects to the active page, and logs an add action that carries the same array. Both arrays are called `list`. C# accepts this because the two declarations sit in sibling blocks. Still, the same name holds a `string[]` in one branch and a `DrawObject[]` in the other. A reader has to check which block they are in. Any later attempt to declare or use a `list` in the enclosing scope would probably clash with one of them. I still need to look for that in the surrounding method.

I'll rename them by what they hold: `fileNames` for the file paths and `objects` for the drawing objects. I'll update every use inside each branch, including the history loop, the `Load` call, `AddRange`, and the object array passed to `ActionRecord`. This is a pure rename, so nothing outside these branches needs to change. A test should check that pasting files still records history and loads them, and that pasting drawing objects still adds them and logs one undoable action.